When the import of a budget from Excel is submitted, the units-of-measure table is sent with the currency filter stripped. Doing this currently resets the filter on the grid the user is looking at, which can cause visible flicker or side effects while the grid is temporarily unfiltered. The export should copy all units-of-measure rows without touching the grid's view state.

Right now, before calling ZalozZBVImportExcel, the code saves the RowFilter of the DataView bound to c1FlexMJ and clears it. It then calls ToTable and puts the filter back. That mutates the live binding: the grid probably re-renders twice and may raise ListChanged events. If ToTable throws, the filter is never restored, because nothing restores it on failure. The comment says the aim is only to keep the currency filter out of the table that gets sent.

Instead, I'll build a separate DataView over dvMJ.Table with an empty filter, carrying over dvMJ.Sort and dvMJ.RowStateFilter, and call ToTable on it. This gives the same rows and order as before, and the bound view is never touched. I'm not wrapping the old approach in try/finally, because that still mutates the UI binding. A test should check two things: the table sent contains rows the currency filter hides, and the grid's RowFilter is unchanged after the call.